The ground-on-hit modifier can stop grounding fliers for good: if its cooldown is interrupted before it finishes, the effect never comes back. Once the cooldown period has passed, hits should ground fliers again, with no cooldown ever ending early.

Right now `HandleHit` only grounds when the `ready` flag is true. It clears the flag and relies on a `Cooldown` coroutine, started on `onHitGroup`, to set it back after `WaitForSeconds(cooldown)`. If that coroutine never finishes, `ready` stays false forever and the modifier goes dead. That happens if the host is deactivated or its coroutines are stopped. I'd rather not depend on the coroutine alone, so I'll record a `readyTime` of `Time.time + cooldown` when grounding. `HandleHit` then accepts a hit when either `ready` is set or `Time.time >= readyTime`. Both `Time.time` and `WaitForSeconds` run on scaled time, so the two checks should agree.

The time fallback creates a new case. An old coroutine may still be pending when a later hit grounds via the time check and starts a fresh cooldown. When that old coroutine wakes, it would set `ready` true early and cut the new cooldown short. So `Cooldown` only sets `ready` if `Time.time >= readyTime`. I keep the coroutine rather than dropping `ready` entirely, so existing behaviour and `OnEnable` handling stay as they are. That still needs a look.

A test should cover two cases. First, stop the coroutine mid-cooldown, advance past `cooldown`, and confirm a hit grounds again. Second, start overlapping cooldowns and confirm the stale coroutine doesn't re-enable grounding early.